A zombie formation's ranged-attack cycle can break. If the number of members reporting the end of an attack ends up above the formation's member count, the next round of attackers is never drawn. Choosing an attacker's X position can also throw an out-of-range error when the remembered-positions list is shorter than the slot index. The formation should keep cycling through attack rounds without crashing.

Right now the attack-end handler increments m_RattackEndCount and only redraws attackers and resets the count when it equals m_ZombieList.Count exactly. If the count passes the list size, which could probably happen if zombies leave the list mid-round or one reports twice, the equality never holds again. The formation then stalls for good. Changing the test to greater-or-equal lets any overshoot still trigger the redraw and reset. I'd rather do that than try to hunt down every path that shrinks the list.

In the X-position picker, indexes above 0 read RAttackPrevXPosition[Index - 1] and write RAttackPrevXPosition[Index] without checking bounds. They assume the list was sized for this band. I'll guard both. When the previous entry is missing I skip the minimum-spacing push and just use MinTarget[Index]. When the slot is missing I don't store the result. MinTarget and MaxTarget are still indexed without checks, so they still depend on the lists being built for the band, and the comment should say that. Tests should cover two things. First, an end count that overshoots a shrunken list should still reset and redraw. Second, a short RAttackPrevXPosition should give a value in the MinTarget to MaxTarget range without throwing.